In the file-merge window, two things need to hold when the user works through several rows in one session. A row whose file dialog was cancelled, and so has no file, must be skipped by the merge instead of getting in the way of the other rows. Deleting the last row and then choosing Delete again from the context menu, without picking another row, must not remove a further row or fail.

The merge window's test today runs one merge, then adds a single new row at index 1 and merges it. The row that already finished is skipped. That leaves two paths untested. One is a row left empty because its file dialog was cancelled, which sits between finished and pending rows. The other is the context-menu delete when the remembered row index no longer points at a row. I suspect btnThucHien_Click only skips rows already marked "Ghép nối thành công". It may try to work on an empty row, and mnuDel_Click probably removes whatever RowIndex says without checking that it is still in range. Both handlers still need a look in the form itself.

In the test I add two rows, so row 1 stays empty and the new merge goes into row 2. I check that row 2 reads "Ghép nối thành công" and that the empty row does not stop the run. Then I set RowIndex to 3 and call mnuDel_Click twice. The first call removes that row. The second call, with nothing picked, must leave the grid at exactly 3 rows and not throw. The handler should treat a stale or out-of-range index as "nothing selected". Clamping it to the last row would quietly delete a row the user never chose. The closing check that the database records are unchanged stays as it is.